Several test classes repeat the same steps to begin a game: build a save from a town, units and prefs, open it, click Play and wait a frame. PlayerTests keeps this in a private helper that the other classes cannot use, so TownTests and BattleTests copy it inline. I want one shared way to start a saved game from MainScene, so the startup sequence is defined in one place.

Right now TownTests.Open builds a Play from Play.NewSave, appending ("TutorialNumber", -1) to the prefs, and then runs "click Play", "wait 1". J20 repeats that inline with its own tutorial prefs before clicking Rate. BattleTests does the same in Battle and in two quest tests. PlayerTests has a private Start that does exactly this. The cause is only that the helper lives in one test class. The obvious home is the Play harness, since NewSave and Town already live there as statics. So I'll make Start a public static on Play, drop PlayerTests' private copy, and have the other tests call it.

Open becomes a thin wrapper that still forces TutorialNumber -1. J20 passes TutorialNumber 10 and TutorialStep 1 directly and then only clicks Rate. Each test keeps its own later steps, such as "click TutorialOk", "click MapButton" and "click Location…", and drops only the leading "click Play", "wait 1". The order of the steps must stay the same. In BattleTests, a bare Random.InitState needs to resolve to UnityEngine.Random, and Start must reach Play's static, probably through a using static. Both are worth checking at compile time. The existing assertions, such as the Metrica log lines and the active scene being Battlefield, already pin the behaviour down, so no new test is needed.